The grid's server-side request handling still has leftover local variables that only copy a value once before it is split, such as sKeyValue in RaiseCallbackEventHandler. They make the parsing code harder to read. I want this cleanup done across the grid code so the string splitting reads directly off its source. Callback and state-change behaviour must not change.

In RaiseCallbackEventHandler the parameter eventArgument is copied into sKeyValue, and nothing else ever reads that copy. Its only use is the split on '\u0001' that fills separatorArr. In the UpdateRow branch, separatorArr[1] is likewise copied into keysToSplit just to be split on '\u0004'. Neither copy is reassigned or used again in the lines I can see. So I can drop both and split eventArgument and separatorArr[1] directly. Strings are immutable, so the split result is the same. Null handling also stays the same: if eventArgument were null, the split would throw exactly as it does through the copy.

I'm doing the same cleanup in the related files. In one, SortOrderReturned is split directly. In ProcessFilterColumn and the row-path handling, the UrlDecode result is split in place. I'm also dropping the dead assignments before `after` and writing it as arr[3].Equals("true") instead of a redundant ternary. That is safe because otherColumn is always assigned again in that branch. A test should check that a callback for each request type, UpdateRow in particular, still parses into the same separatorArr and keys2Split pieces as before.